OpenFileAsync lets a file through whenever its extension supports any open mode, even if the requested mode is not one of them. So a csv file can be asked for in Edit mode, or a pptx in ReadOnly mode, and the open goes ahead. A request for a mode the extension does not support should fail with NotSupportedException, before any URL is generated.

Today IsFileSupported returns a tuple: a flag that is true exactly when the list of supported modes is non-empty, and the list itself. OpenFileAsync reads only the flag through Item1 and throws away the list. The comment there even admits that a pptx still passes when ReadOnly is requested. The cause is simple: the modes are already computed, and then ignored.

I'll deconstruct the tuple into supported and supportedModes. Then I'll throw the existing NotSupportedException, with the same message, when the file is unsupported or the mode is not in the array. I won't change IsFileSupported to take a mode. Its tuple shape is probably used elsewhere, and it already gives me what I need. The comment in IsFileSupported that says callers only read the flag becomes wrong, so I'll update it. In a test, a csv URL passed to OpenFileAsync with the default Edit mode should throw NotSupportedException. Because the check runs before URL generation, a stub server that returns null is enough for the test.